When a DirectX error check is called with throwOnFailure set to false, it still throws ArcGISDirectXException whenever an error handler is registered. This happens, for example, when the lock and unlock surface callbacks are unregistered during cleanup. The flag should be honoured. With false, the native error is read and freed without being raised. Callers that pass true should still get the exception.

At present, DxCheckError reads the native error through DxCheckErrorNativeCall, clears the handle, and converts the message. It then calls _dxErrorHandler whenever a handler is set. The handler always throws, so the throwOnFailure argument has no effect, and the existing comments even say so. The teardown path that clears the lock and unlock requested callbacks passes false on purpose. An error reported while unregistering therefore still aborts the cleanup partway, and any remaining callback resets after it never run.

The fix is to make the handler call depend on both throwOnFailure and a non-null _dxErrorHandler. The error is still read, freed and converted on every path, so nothing leaks when the flag is false. I considered changing the handler to return instead of throw, but that would change behaviour for every caller that passes true, so I am not doing that. Both comments need rewording to match the new behaviour. For tests, the first should create an error handle directly, for example by pausing a null DxState, and confirm that DxCheckError(handle, false) returns without throwing. A second test should confirm that true still produces ArcGISDirectXException with the native message.